The Ortho project part builds its file paths with a hard-coded backslash, so on non-Windows hosts the copied Ortho.xml and the Ortho.dcf cache land next to the part folder instead of inside it. The test fixtures work around this by pre-writing Ortho.xml and passing an explicit database link. Paths should resolve correctly everywhere, and the tests should create the Ortho part the way the create-project wizard does.

Right now the Ortho part factory joins projectFolder with "Ortho.dcf", the template's file name and "Ortho.dcfx" using string.Format with a literal '\\'. On Windows that is fine. Elsewhere it makes names like "Ortho\Ortho.xml" that sit beside the folder, while the part's settings are read from "Ortho/Ortho.xml". So both test fixtures pre-write an Ortho.xml into the part folder. The vault service fixture also hands in a PnPDatabaseLink pointing at Ortho.dcf. The P3dProjectParts test even has a comment describing the workaround. The real fix is to build all three paths with Path.Combine. Adding more fixture hacks would keep the mismatch hidden, so I don't want that.

Once the paths are right, the fixtures should stop covering for the bug. In the vault service fixture I'll drop the pre-written Ortho.xml and the explicit link. It then builds the part like the wizard does: its folder, the template, and no database link. I'm assuming the factory falls back to the dataCacheFile path when no link is given, but that fallback still needs a look. In the parts test, the folder only needs to exist, since it holds its link. The tests should pin down that Ortho.xml is copied into the part folder and that the part loads from there without any pre-seeded file.